The workview code that looks for a "variance" member in the column and row sets writes the shared bounds helper as DrateNo.Utility.Utilities. Other code elsewhere in the project now changes, and that name can resolve to something other than the shared utility, so the build breaks or picks up the wrong symbol. This code must always reach the shared Utility helper so that variance detection keeps compiling and working as it does now.

Inside namespace DrateNo.Data.Workview, both loops guard each member access with DrateNo.Utility.Utilities.InBounds before reading Principal. The name is only partly qualified. C# resolves the leading DrateNo by searching the enclosing namespaces first, and only then the global one. If anything named DrateNo is ever reachable along that path, the lookup stops there and Utility is looked for in the wrong place. Some of the other files in this change rewrite their DrateNo using directives as global::, which probably means that kind of shadowing now happens or is expected. I anchor both InBounds calls at global:: so they no longer depend on what is nested nearby. I could add a using directive and write only Utilities, but a using placed inside the namespace resolves relatively and has the same problem, and a bare Utilities could clash with some other type of that name.

Nothing else in the two loops changes. The first column set and the first row set whose lowercased principal contains "variance" still win, and the null and bounds checks still run in the same order. Any other partly qualified DrateNo references in this file, or elsewhere in the project, still need a look. A test should check that the project builds and that the first matching column set and row set are still picked, with out-of-range indexes skipped.